In the code that serializes cash-register sections and VAT groups into the outgoing byte buffer, both loops name their current element `prd`. That name reads like "product", but the objects are a `CrSection` and a `CrVatGroup`. Anyone maintaining the BCD packing has to stop and check what `prd` actually holds, and that is easy to misread. Each local should be named for what it holds. The bytes sent to the device must stay exactly the same.

There are two loops. The first takes each entry from `sections[pInd]` into a `CrSection prd`. It packs `SectionId * 10 + VatGroup` into one BCD byte, adjusts the name when `sectionName11` is set, and writes `Limit` only in that case. It then always writes `Price`, and `Limit` and `Price` each go through `ConvertDecimalToBCD(..., 2, 6)`. The second loop takes `vatGroups[pInd]` into a `CrVatGroup prd` and writes `No` as one BCD byte and `VatRate*100` as two. The name `prd` is probably left over from code that serialized products. Here it hides which type each loop is working with, and the comments explaining the byte layout refer to sections and groups, not products.

I'm renaming the locals to `crSection` and `crVatGroup`, which matches their types. I considered `section` or `group`, but `sectionName`, `sectInd` and `vatGrInd` already sit nearby, and the `cr` prefix keeps the new names clearly apart from those. I'm keeping the separate declaration and assignment rather than merging them or switching to `var`. That way the change stays purely a rename, with no structural change to review.

Every read of `prd` inside the two try blocks has to switch to the new name, and no read can be missed. The names are block-scoped, so nothing outside these loops is affected. The expressions, the conditions on `sectionName11`, the BCD widths and the catch handling all stay the same. No new test is needed for behavior. Any existing test that compares the serialized buffer for a sample section and VAT group, with `sectionName11` both true and false, should still produce the same bytes.